Random-number expressions throughout the codebase wrap integer results from Game1.Rnd.Next in explicit float casts that add nothing. The int times float literal already yields a float. This clutters oscillator, lerp and shake setup code. Drop the redundant casts without changing any behaviour.

In the vomit ball setup, the DualSinOscillator is built with (float)Game1.Rnd.Next(20,50) * 0.01f for both frequencies. The cast is noise. Next returns an int, and multiplying an int by a float literal promotes it to float anyway. For values this small (under 100) the int-to-float conversion is exact, so the product is bit-identical with or without the cast. The same pattern appears in QuestionMarkClouds, the Valhalla star's Location.Y offset and sky-target Vector2, and the level-up camera shake and RumbleTimer. There, extra parentheses around the cast make it even harder to read.

I am removing only the casts and their surplus parentheses. I keep the multiply-by-literal form rather than switching to NextDouble or a helper, because the shake, rumble and sky-target ranges are documented in nearby comments and should stay obviously matching. The Vector2 constructor takes floats, so passing the int directly still converts implicitly. No test is needed beyond a build, since the values are identical.